The producer fill-type option currently called EMPTY reads ambiguously. It could mean the tile itself is empty rather than "never filled." It should be named NOT_FILLED, so designers and code readers see plainly that such a producer always starts unfilled and is never chosen for random filling.

Right now, when a producer registers itself in allProducers, the behaviour checks TileProducerEntityData.fillType. FILLED calls SetFilled(true) and EMPTY calls SetFilled(false). Any other fill type stays unfilled until RandomFillProducer picks it. The trouble is the name EMPTY. Next to FILLED it sounds like a tile state, not a fixed "not filled" choice, and it is easy to confuse with the unfilled state that random types start in. I want the enum member on ProducerFillType itself renamed to NOT_FILLED rather than adding an alias, so there is only one name for the concept. This branch and its comment then follow the new name, and the behaviour stays the same.

The enum sits in another file, and it needs the rename there. I also need to search for every other use of EMPTY, which probably includes RandomFillProducer excluding fixed types and any editor or inspector code. I should also check whether the value is serialized by name or by integer. If it is by name, existing assets could lose their setting. A test should confirm that a NOT_FILLED producer ends up unfilled and is never chosen by random filling.